When an explosive entity is reset and shown again, its base pieces stay wherever the last explosion threw them. Resetting them only writes each object's current position back onto itself. The bases should go back to the local positions they had at start, so a reused explosion looks the same every time.

Right now the start-up code stores `Exp_Bases` itself into `BasesPos`, which is a `GameObject[]`. So `BasesPos` holds the same object references and not their positions. In the reset loop I reactivate each base and set `Exp_Bases[i].transform.localPosition = BasesPos[i].transform.localPosition`. That assignment reads back the position the object already has, so it does nothing. Whatever displacement the explosion caused carries over into the next showing. The other saved positions, `MainBase`, `SingPos` and `CraterPos`, are captured as `Vector3` values, and that is the pattern the bases should follow.

I'll change `BasesPos` to a `Vector3[]` and fill it at start with `System.Array.ConvertAll` over `Exp_Bases`, taking each `transform.localPosition`. The reset loop then assigns `BasesPos[i]` directly. I could clone the array instead, but that still copies references, so it would not help. The capture only happens when `Exp_Bases.Length > 0`, and the loop is bounded by `Exp_Bases.Length`, so the indices line up. A test should move a base, run the reset path, and check that the base's local position equals the value captured at start.